When a backup is made with a password, the backup list shows it without its label, and its time is only the file's timestamp, not the moment the backup was taken. A plain backup shows both. So a user with several password-protected backups cannot tell which is "before year-end" and which is "after import" without restoring each one. Encrypted backups should list with the same label and creation time as plain ones, without asking for the password, and restoring them with the password must keep working.

Today `List` reads the first bytes of each file, and if `IsEncrypted` says it is sealed it passes a null manifest. The entry then falls back to `file.LastWriteTimeUtc` and an empty label. That is no oversight in `List`. `Seal` writes mark, salt, nonce, tag and ciphertext, and the `BackupManifest` sits inside the ciphertext, so nothing readable describes the backup. The class summary and the `List` summary both say as much. The fix has to put the description somewhere it can be read without the key.

One option is a sidecar file next to each `.tzb`, but then a copied or moved backup loses its description, and the folder listing would have to pair files. Another is a fixed-size binary header, but the label has no fixed length. I'll write one line of JSON right after the five-byte mark, holding only `CreatedAtUtc` and `Label`, then a newline byte, then salt, nonce, tag and cipher as before. `Seal` takes the manifest so it can build that line, serialised with the same `Json` options the manifest uses. A plain anonymous object with just those two properties keeps the clear part to what the listing needs. Reading it back into `BackupManifest` leaves the other fields at their defaults, which is fine because `List` only reads those two.

For reading I'll add `ReadHead`. It opens a `StreamReader`, takes the first line, drops the first `EncryptedMark.Length` characters and deserialises the rest. This treats the mark as one character per byte when decoded. That holds if the mark is ASCII, which I still need to confirm. I also need to check that the mark itself contains no newline byte. Like the plain path, an unreadable head should not hide the file. So I catch `JsonException` and `IOException`, return null, and the entry lists by file time.

`Open` can no longer assume the salt starts right after the mark. It has to skip past the first newline, so the offset becomes the index of the first `'\n'` plus one. This depends on the JSON never holding a raw newline. System.Text.Json escapes control characters inside strings, so a label with a line break becomes an escape sequence and the first `0x0A` byte really ends the head. The existing length check after the offset still guards against a truncated file. Files sealed in the old layout have no head line. How they fare with this offset, if any exist, still needs a look.

Other code that reads or writes sealed backups directly will need the same offset change. I'll search for other uses of `EncryptedMark` and `Seal`. I'll also update the class and `List` summaries so they describe the clear line after the mark.

The encrypted-backup test should stop checking only the path. It should assert that the single listed entry has the backup's path, the label "before", and exactly the `CreatedAtUtc` the create call returned. Comparing exactly also pins the JSON round trip of the UTC time. The same test should keep showing that a restore without the right password throws `DomainException`, so the new head does not change how the sealed body is opened.